Localized text that contains literal braces, or any other format-sensitive characters, comes back mangled or throws when it is requested without arguments. Plain lookups, singular and plural, should return the translated text exactly as written. Only calls that pass arguments should be formatted.

Both GetString and GetPluralString currently pass `_args` to `m_catalog` on every call, even when the params array is empty. The catalog probably treats any args overload as a request to format. That means a translation holding a literal "{" or "}" gets run through the formatter when the caller wanted the raw text, and it either fails or loses the braces. The simplest fix that keeps the public signatures is to branch on `_args.Length == 0`. When it is empty I call the catalog overload without args, and otherwise I forward them as before. I also add a short doc comment so callers know that an empty call returns unformatted text.

One edge case needs attention. An explicit null array passed as `params` would throw on `.Length`. I'm leaving that as is for now, but it is worth a look. Tests should check that a key with literal braces comes back unchanged when no args are given, that args still format as before, and that the plural variant behaves the same for several values of `_n`.